Several generated protocol data classes expose misspelled quality properties: `Quailty` on award, mail and pet-fight items, `ItemQuailty` on shop items, and `ItemQulity` on another item structure. Callers and tests have to copy these typos, which makes the API harder to find and easy to get wrong. Rename them to the correct spellings, `Quality` and `ItemQuality`, and update every test that reads them. Field numbers and wire encoding must stay the same so that existing payloads still decode.

The data classes mark each quality field with a ProtoMember attribute that carries a field number (3, 5, 7 or 8) and a Name string repeating the typo. Several test files read `Quailty` and `ItemQuailty` directly. For example, the athletic award check asserts on `award.Quailty`, and the shop item check reads `item.ItemQuailty` next to `ItemTempletId` and `ItemType`. Another structure uses a third spelling, `ItemQulity`. The cause is only spelling. Nothing in the behaviour is wrong.

I rename the backing field, the public property and the Name string inside the ProtoMember attribute, and I leave every field number and DataFormat as it is. Protobuf binary encoding keys on the number, so the hex fixtures the tests decode, such as "08b917 1002 1803", should still give quality 3 under the new property. I could add an obsolete alias property with the old name to spare callers. But these are generated-style classes, and an alias would keep the typo visible, so a clean rename is better. The Name change could matter if anything serializes by name, such as JSON or text formats. That still needs a look elsewhere in the project.

Every reference has to move together or the build breaks. That includes the athletic and shop tests here, the pet-fight and task-award tests, the mail test, and any game code that reads these properties. The existing assertions already pin the decoded values to specific field numbers. Keeping the same expected tuples under the new names confirms that the wire mapping did not change.